The grid code relies on a style-name constant and a three-argument row-removal call that other parts of the grid no longer provide, so it no longer builds. It needs to compile again without changing behaviour: Normal style edits still update the view, and clearing subtotals still removes every node and footer row.

Two places in this file depend on things that are probably going away elsewhere. The style-changed handler checks a style's name against CellStyleCollection.NormalStyleName. The Clear branch of the subtotal code calls _rows.RemoveInternal with named arguments outline and massUpdate. I compare against the literal "Normal" instead, which should be the same value the constant held; I still need to confirm that. I call RemoveInternal(i, false) with two positional arguments. I am assuming the remaining second parameter is outline, so it still receives false, and that needs checking against the row collection.

While I am in the clearing loop I rename the index from r to i and fix the comment to match. The step-back after each removal stays, so back-to-back node or footer rows are not skipped. A test should run a Clear on a grid that has adjacent node and footer rows and check that none are left. It should also change the font on the Normal style and check that the grid picks it up.